Two methods in the device storage service put a result into a local variable only to return it on the next line. This is cleanup: return the expressions directly so the code reads cleaner and matches the usual style. Behaviour must not change.

In the generic read method, the result of JsonConvert.DeserializeObject<T> with KnownTypesBinder.JsonSettings goes into a local `item`, which is then returned. Near the end of the file, the container lookup stores blobServiceClient.GetBlobContainerClient(customerId + "-blob-container") in `containerClient` before returning it. Neither local is used for anything else, such as logging or a null check, so both assignments are noise. I'll return each expression directly. I'm not adding expression-bodied members or reshaping the methods, because both still carry other logic: the early `default(T)` return and try/catch in one, and the container-naming comment in the other.

Exceptions thrown by deserialization still happen inside the same try block, so the existing catch handles them exactly as before. The container name format stays the same. This is purely stylistic, so no new test is needed. Existing tests that cover deserializing stored data and resolving a customer's container should pass unchanged.